Point-in-polygon and distance logic is copied in several places. The room-overlap check in the Yolo namespace has its own ray-casting routine, and the planning input code has its own distance helper. Each copy can drift from the shared geometry library, so these checks should all rely on that library's rules.

The room-overlap check splits the plan along every room and boundary x and y coordinate. It tests the centre of each cell, and it fails if more than one room covers a centre or if one room covers it while the boundary does not. That test currently uses a private Inside helper, which does even-odd ray casting over ExplodeToLines. PFPolygon already has the same routine as a private Contains. Instead of keeping a second copy, I'll make Contains public and call r.Contains(centre) and boundary.Contains(centre). The crossing logic, half-open y comparison included, is the same in the lines I can see, so the results shouldn't change.

The same cleanup applies to InputGeometryFloat.Distance. Its callers in the input cleaner and in the cluster's Close helper will use Geo.Distance, which needs a using Geometry. I should check that nothing else calls the removed Distance. A test should pin down the library rules this check relies on, such as area, containment filtering and plan parsing. Adjacent rooms sharing an edge must still pass.